If the more-games list comes back as something that is not JSON, for example a sign-in page answering in the server's place, the reply is still cached under "more_games_data". Later visits then keep reading that bad cached copy instead of fetching the list again. Only a list that actually parses should be cached, so the next visit can recover once the real server answers.

In UtilityManager and in DownloadMoreGames, the reply text is written to PlayerPrefs under "more_games_data" before JsonMapper.ToObject<MoreGames> runs. A comment in UtilityManager even says the bad reply is kept on purpose so LoadLocally reads it again on the next start. So an HTML portal page ends up cached, parsing throws, and the next visit probably keeps working from that cache instead of asking the server. The fix is to swap the order in both places: parse first and store only after parsing succeeds. Then a throw leaves the key unset, and that comment needs rewriting. Catching the exception and clearing the key is another option, but it adds more code than just reordering. A reply that parses but has an odd shape can still be cached, and this doesn't address that.

The test points "MoreGamesUrl" at a local folder that serves "<html>Sign in</html>". It opens About and expects one exception with no "more_games_data" key. It then triggers the DownloadMoreGames object and expects a second exception, still with no key. Last, it adds a game, restores the server URL, resets the player, and checks that About fetches again and shows one child under parentOffset.